The form tests can open a form and read its fields, but they cannot drive anything that pops up a dialog. Clicking a button that asks for a receipt number, or one that raises a message box, blocks the test run. We need a way for tests to answer those windows, close them, and check what they said, so that flows like choosing a saved receipt can be tested.

Today the test host has helpers to reset state, run SQL and reach private members through reflection with the `All` binding flags. Tests open forms by hand with `Show` followed by `Application.DoEvents`. A modal dialog or message box opened from a button click runs its own message loop, so the test thread never gets control back until someone closes the window. I can't swap out the dialogs, because the form code calls them directly. A WinForms `Timer` still ticks inside the modal loop, so the plan is to poll `Application.OpenForms` every 50 ms while the action runs. Each form open before the call goes into a `seen` set up front, so only new, visible windows get handed to the answer callback. I record each window's text and close it with the `DialogResult` that the callback returns. A null result leaves the window open.

Message boxes here are probably DevExpress forms, and their title is not the message. So I read a `msgbox_text` field by reflection when one exists and fall back to `Text` otherwise. The timer is stopped and disposed in a `finally` so it cannot leak into the next test. I also fold the show-and-pump pattern into a helper that returns the form, so the PMain tests can share it. A test should pin down that answering the receipt prompt with "R1" loads that receipt.